The serializer code for our protocol messages is hard to read because local variables have meaningless names. In the DeathMatchTimeAns reader, for example, the decoded error code is held in `valueFinal` and the raw wire integer in `num4`. Similar placeholder names appear across the other message readers and writers. I want these locals named after what they hold, so the error-code decoding logic can be reviewed and maintained more easily. Behaviour and wire format must stay exactly the same.

In the DeathMatchTimeAns Read method, a local ErrorCode starts at its default. Each time the error-code field comes in, it creates and registers the instance if it does not exist yet, then reads an int32 from the source. That value is accepted only if it falls in 0–99, 101–103, 1000–1049 or 1060–1072, or equals 1100, 1110 or 1111. An accepted value is cast to ErrorCode. Anything else goes to ThrowEnumException. The result is then stored on `dmTime.errorCode`. The logic is correct, but the names `valueFinal` and `num4` hide the difference between the raw wire integer and the decoded enum, and that difference is the whole point of the range check.

I'll rename `num4` to `rawValue` and `valueFinal` to `errorCode`. That gives the same vocabulary the sibling readers and writers are getting, with `rawValue` in the UseObjectAns reader and `errorCode` in the HiveSelectedCharInfoAns writer. I'm only renaming, not restructuring. The range check here and the long switch used elsewhere stay as they are, so what each reader accepts doesn't change. Merging them would be a separate change with its own risk.

The local `errorCode` sits right next to the field `dmTime.errorCode`. That is legal C#, because the field is always accessed through `dmTime`, and it reads clearly. I need to rename every use in the method, including the ThrowEnumException argument, and leave the field-header loop and the instance creation untouched. A round-trip test should confirm the behaviour is unchanged. Boundary codes such as 99, 101, 1049, 1060 and 1111 should decode to the same enum values. Values like 100, 1055 and negative numbers should still throw, and empty input should still return a non-null instance.